Boss health in the monster prefab builder is looked up by an index computed from the boss's position in the `names` table. It only works while the three bosses stay the last three entries, in the same order as the health array. Reordering or adding names can silently give a boss the wrong health or fail. Boss health should stay tied to the boss's name, and boss detection should agree with that data.

Today `bossHealth` is a float array of three values, with a comment saying it is meant for SQUIDBOSS, REDHAND and PMASTER in that order. `Build` indexes it with `Array.IndexOf(names, name) - names.Length + 3`, which assumes those three names are the last entries of `names`. `isBoss` separately hard-codes the same three strings. So three things must stay in sync by hand: the order of `names`, the order of the health values, and the string comparisons. Moving a boss in `names` gives it another boss's health. Adding a name at the end, or adding a boss, can push the index out of range.

I'll turn `bossHealth` into a `Dictionary<string, float>` keyed by name, with the same values (2000, 200, 2500). `isBoss` becomes `ContainsKey`, so the map is the one source of truth, and `Build` reads `bossHealth[name]`. `Build` only does that lookup when the `boss` flag is set, and the `Dictionary` needs `System.Collections.Generic`. I still need to check that the caller sets `boss` from `isBoss`. If it does not, a mismatch would throw a KeyNotFoundException. The duologue multiplier and the 130 default for non-bosses are unchanged. A test should build each boss and check its `npc_Health`, and check that `isBoss` is false for a normal monster.